When an input file name has digits in the date positions that do not form a real calendar date (for example month 13 or February 30), processing crashes instead of going on. Such names should be handled quietly and keep the default date fields. Plain copies without format conversion should also leave no converter behind.

Today the name check only confirms that the year, month and day slices of InputFileName parse as integers. It then passes them straight to new DateTime(FullYear(year), month, day). That constructor throws for a month outside 1–12 or a day past the end of the month, and the existing comment already admits it. I want the bounds inside the same condition: month between 1 and 12, and day between 1 and DateTime.DaysInMonth(FullYear(year), month). This way an out-of-calendar name simply fails the test and yy, mm and the rest probably keep whatever placeholder values they had before the block. I prefer this to wrapping the constructor in try/catch, because the check sits next to the other parse guards and does not use exceptions for ordinary bad input. DaysInMonth is evaluated only after month is known to be valid, since it would throw too. I also update the comment. Tests should cover month 00 and 13, day 00, day 31 in a 30-day month, and 29 February in leap and non-leap years.

Separately, in the branch where InputFormat equals OutputFormat, files are only copied. I clear converter there so it does not hold a converter that the copy path never uses. Any later code that reads converter probably needs a look to confirm it copes with null.